The form-page UI tests move on as soon as a new page is on screen, before its view model has refreshed and its first tab has been built. This makes the tests race the page's own loading, including alerts it raises for field errors, so they can fail at random. Tests should act on an opened form page only once it has fully appeared, as a user would see it.

The helper that opens a form page from the map only waits until the current page is no longer MapPage, then returns it. At that point the FormPage may still be loading. ViewModel.FormTitle may still be null, and the first FormTabItemView under the "_viewSwitcher" ViewSwitcher may not be initialized yet. Other tests that reach a FormPage by tapping a list row, adding a sub-form or choosing a form have the same gap. Whatever the page raises while loading, such as "No list defined for this field" or the elevation message, can land after the test has already moved on.

I want one public shared wait, Settled(app, page). It polls until FormTitle is set and the first tab is initialized, asserts "the form page did not appear" if that never happens, and then pauses briefly to let trailing work finish. The open helper calls it when the result is a FormPage. The other tests call it right after their own wait for the FormPage. Where a page shows an alert on load, they answer that alert before settling.